The player's collision script has unclear names. The knockback coroutine is called `waite`, which reads like a typo of `wait` and hides what it does. A local `Vector3` holding the clamped position is named `player`. Rename these so the code says what it does. Gameplay behaviour must stay exactly as it is.

When the player hits an enemy, the collision handler sets `direction` and stores `hitEnemy`. It flips `localScale`, disables the `CircleCollider2D`, and then starts two coroutines, `wait(2f)` and `waite(0.24f)`. Going by its summary, `waite` waits 0.24 s and then pushes the player with force 1000 and the enemy with 500 along `direction`. The name differs from `wait` by one letter, which invites confusion, so I'll call it `knockBack`. The comment about `hitEnemy` needing to be set before the coroutine starts has to name `knockBack` too. I'll leave `wait` alone for now.

In `LateUpdate`, the clamp at y = -14.67 copies `transform.position` into a local named `player`. That name suggests the player object, not a position, so I'll rename it to `position`. The `player` class's own `LateUpdate` and the `PauseMenu` coroutine (`pause` to `unpause`) get matching renames. These are pure renames, so logic, timings, forces and the clamp bound stay unchanged. I should probably check whether anything else refers to `waite` by string, for example through `StartCoroutine("waite")`. A quick play test should confirm that knockback and the floor clamp behave as before.